In the room settings view, a star-reward button that once switches to the "already claimed" tip and gets disabled never switches back. When the reward state later says it can be claimed again, for example on a fresh refresh, the button should show its normal text and be clickable again.

The refresh loop over the reward buttons handles only the claimed case. It sets the label to the STATE_ROOM_PARSE_GET_BUTTON_TIP1 text from the language reader and sets isEnabled to false. There is no opposite branch, so a button that was changed once keeps the tip text and stays disabled for the life of the view. I don't want to hard-code the normal label or add a new language key, because the right text already sits on each button's UILabel as set in the prefab. So in Awake, before any refresh can change them, I'll save each button's UILabel text from m_rewardGetBtnGroup into an array. The new else branch will put that saved text back and set isEnabled to true.

This assumes every button in the group has a UILabel child. I'll still look at how the other conditions in that loop affect the button, to be sure the else does not enable a button it shouldn't. A test should check that a button goes from claimed to unclaimed and back, and that the original text and clickability come back.